When a query source category is re-synced, the code that decides whether a query source is a stored procedure builds that value from the QuerySourceType enum. It should use the shared SP constant on QuerySource, the canonical stored-procedure marker. That way stored procedure fields keep getting position-aware comparison, and this check stays consistent with the rest of the code.

At present the field comparison decides whether a query source is a stored procedure by casting QuerySourceType.STORED_PROCEDURE to int, calling ToString on it, and comparing the result with currentQuerySource.Type. If that is true, it uses ListComparer.CompareTwoListIncludePosition. Otherwise it uses ListComparer.CompareTwoList. The existing comment explains why order matters for stored procedure result sets. The fragile part is the marker string built from the enum, because it repeats a value that probably also exists as a constant. If the two ever differ, stored procedures silently fall back to name-only comparison, and reordered columns go unflagged.

I will compare against QuerySource.QuerySourceConstants.SP instead. I will leave the rest of the expression and the handling of NewItems alone. Companion edits elsewhere, such as role.Users, PrincipalId and the SystemMode cast, look like the same kind of alignment with current model members. A test should check two things. First, a stored procedure whose fields are reordered must report changes. Second, a table or view with the same reordering should not.